The gauge range class is hard to read and maintain because its method parameters carry opaque positional names like A_0 through A_3. This is worst in TryGetRange and GetScaledPointer, where four out parameters are indistinguishable at a glance, and the doc comment even refers to "the factor in A_2". Every parameter in this class should have a name that says what it holds: node, writer, source, value, from/to, and so on. Behaviour, XML attribute names, defaults and results must stay exactly as they are, so saved gauges still load and render the same.

GaugeRange2 reads and writes its range settings as XML attributes: location2, from, to, fromPointerIndex, toPointerIndex, scaleFrom and scaleTo. Missing values default to NaN or -1. It copies those fields in CopyFrom, exposes a setter for each that raises NotifyChanged on change, and resolves the effective range in TryGetRange. TryGetRange falls back from an explicit value to a linked pointer and then to the gauge minimum or maximum. It swaps the ends if they are reversed, clamps them, derives unset scale bounds from the clamped range, and on a logarithmic gauge replaces non-positive scale bounds with the minimum. The logic is fine. What is wrong is that every parameter is called A_0, A_1 and so on. In TryGetRange that means four out doubles whose roles can only be recovered by tracing the body. I don't know why they were named that way, but the fix is to name them by meaning.

I'm doing a pure rename, not a restructure. The Read and Write methods get node and writer, CopyFrom gets source, with the cast local becoming sourceRange, and the setters get value. TryGetRange gets from, to, scaleFrom and scaleTo. GetScaledPointer gets location, location2 and factor. I'll also fix the GetScaledPointer summary so it says "factor" and not "the factor in A_2". The existing comments on defaults, cast failure and NaN comparison are accurate and stay unchanged. One of them is worth keeping in mind: SetLocation2 uses Equals while the other setters use !=. I'm not touching that, because this work must not change behaviour.

The edge case I need to be careful with is shadowing. In TryGetRange the out parameters scaleFrom and scaleTo have the same names as the private fields. In GetScaledPointer, location2 matches the field too. Inside those methods, plain scaleFrom or location2 now binds to the parameter. That is what I want for assignments like "scaleFrom = from", and the original values are already read through GetScaleFrom(), GetScaleTo() and GetLocation2(), not the fields. I have to make sure no bare field access slips in that would silently resolve to the parameter. In CopyFrom the fields are always qualified with this. or sourceRange., so that method is unaffected. The name from is a contextual keyword only inside query expressions, so it is a legal parameter name here.

The setters and getters are public. Renaming a parameter doesn't change the binary signature, but any caller that uses named arguments such as A_0: would stop compiling. That is probably none, but I'll search the solution for it. The internal overrides must keep matching their base declarations in GaugeElement2. Parameter names needn't agree across an override, but the base class probably deserves the same treatment so the pair reads consistently. GaugeImage has the same pattern. Its constructor parameter becomes host, which means the assignment needs this.host to avoid assigning the parameter to itself.

I'm choosing explicit, local names over a broader refactor, such as wrapping the four outputs of TryGetRange in a struct. The out-parameter shape is used by callers, and changing it would widen the scope and risk behaviour changes that a readability fix shouldn't carry.

Tests should pin behaviour down so the rename is provably neutral. I'd cover an XML round trip of every range attribute, including unset NaN and -1 values that must be omitted and come back unchanged. I'd check the documented TryGetRange example: limits 0..100, from NaN with no pointer, and to 150 should yield 0 and 100, with scale bounds 0 and 100. I'd add a reversed from/to case, a linked pointer returning NaN so the result is false, and the logarithmic replacement of non-positive scale bounds. GetScaledPointer with location 0.5, location2 NaN and factor 200 should give 100 and 100.